The monitor control code is very hard to read and maintain. The three fields that almost every handler relies on have names that say nothing: the hosting control, the shared state/model object, and the "already disposed" flag. The same goes for a few helper methods, such as those that refresh the line-style and line-width selections. Anyone changing a click handler, the paint routine or the tooltip setup has to work out what these names mean first. Please give them clear, descriptive names across the whole class. Runtime behaviour must not change at all.

Every handler in this file works through three fields whose names carry no meaning: VnowwtT27x, M5kwR2JPqD and hG8wK8s3FD. From how they are used, their roles are clear enough. VnowwtT27x is the hosting monitor control. Its toolbox buttons, combos and panels get focus and tooltips, and its Width and Height size the background fill. M5kwR2JPqD holds the state: ToolTip, BackgroundBrush, IsLocked, XAxisLength, Signals, ArithmeticSignals and AutoScale. hG8wK8s3FD is a boolean checked next to IsLocked as an early-exit guard in MonitorControl_Paint, the panel click handlers and MonitorControl_MouseDown. That makes it a disposed flag. The names are unclear for no visible reason, and they turn every reading of the code into decoding work.

I will name them for what they do: monitorControl for the control, _model for the state object and _disposed for the flag. The underscore prefix fits private state. monitorControl keeps the style of the control members it is used with, such as panelToolbox and comboSignal. I considered only adding comments or wrapping the fields in well-named properties. Both would leave the meaningless names in place, and properties would add a layer of indirection to hot paths like Paint. A straight rename is simpler and makes no change to what the code does. Every guard keeps its exact condition and order. Start still sets AutoPopDelay 5000, InitialDelay 1000, ReshowDelay 500 and ShowAlways true, then calls RemoveAll before setting the tooltips. XAxisLength still passes straight through to the model.

The class is split across several partial files. The fields are probably declared in one of the other parts, and every part uses them. So the rename has to happen in all of them at once, or nothing will compile. The auto-scale handler, the signal list handler, the line style and width combo handlers and the active-signal drawing code all read these fields the same way. While I am in those files I will also rename the helpers that comboLineStyle and comboLineWidth call after they are filled. YDGOWDHGxR becomes UpdateLineType and vvZOvZGUo8 becomes UpdateLineWidth, which matches what they update. The declarations and any remaining callers of those methods still need a look so that nothing keeps the old names.

Public surface is the main edge case. The event handlers such as MonitorControl_Paint and panelToolbox_Click, and the XAxisLength property, keep their names. So designer wiring and external callers are not affected. Only private members change. I still need to search the project for anything that looks these members up by string: reflection, serialization of field names, or a nameof used for logging. A rename there would compile but break at runtime. The NoInlining attributes on the methods and accessors stay as they are.

I also need to be careful with the mechanical replacement itself. A near-match, or a local variable that happens to share a new name, could change what an expression binds to. monitorControl as a field name must not clash with any parameter or local that is already called that in some method. Where such a clash exists, the this. prefix used in the combo handler file resolves it. Other files should be checked for a bare local of that name.

For tests, a clean build of the whole class is the first check. Beyond that, tests should pin down behaviour that must survive unchanged. Start must do nothing when the control is null and otherwise apply the stated tooltip delays. MonitorControl_Paint must return early when disposed or locked, and otherwise fill with a black brush created on demand when none is set. The panel click handlers must not move focus while disposed or locked. XAxisLength must round-trip through the model.